The dbt generation translations for lookups and filters no longer build against the current shared SQL and EWI helpers. The SQL query transformer, the variable-token renderer, the EWI comment builder and the name accessor on single-name expressions have all changed their signatures, and this file still calls the old forms. The file needs to compile again and keep producing the same output: lookup SQL overrides and filter queries transformed with the right lineage context, ETL variable placeholders restored as Jinja, the unresolved-placeholder warning still emitted with the lookup's name, and filter columns qualified with the alias.

This file calls sqlProcessor.TransformSqlQuery in two places. For a lookup SQL override it passes promotedConstant: null, the lookup lineage id and a placeholder mapping, all by position after the first named argument. For a filter query it passes promotedConstant: null, the transformation's lineage id and placeholderMapping: null. The transformer now has no promotedConstant parameter, and the lineage and mapping parameters are named implicitLineageContext and etlVariablePlaceholderMapping. I will pass both by name, which also stops them depending on position. The filter call can leave out the mapping, since it only ever passed null. I should check that the mapping's default really is null, so the filter path does exactly what it did before.

When placeholders are restored, each SCPLACEHOLDER{index}VAR token is mapped to the Jinja from SqlPlaceholderUtils.RenderVariableToken. That renderer now needs the variable definitions and the current context name along with the variable name, probably so it can resolve the variable against its definition and scope and not only by its name. I will pass variableDefinitions and currentContextName. I still need to confirm both are in scope at that point and are the same collection and context that definition came from. If the method does not already have them, they have to be passed down from its caller.

The unconnected-lookup warning called ctx.CreateEwiCommentString with flagAsUserIssue: true and the transformation name as a params argument. That builder now takes the arguments as an explicit object array named args, and there is no flagAsUserIssue parameter. I will pass the name in new object[] { transformation.Name }. What needs a look is how the user-issue marking is decided now. If it is no longer a per-call choice, I have to be sure this warning is still surfaced to users as before. RegisterEwi, which comes right after with the same issue, I leave as it is.

In QualifyColumns, nameExpr.GetName() now needs a NameFormat. I will use NameFormat.Simple, which I take to be the plain, unqualified name. That matches the intent here: the alias is added in front as a separate part, so any quoting or qualifier has to stay out of the name. Otherwise the alias could end up stacked on a name that already carries one. The other AST-level changes in this commit, such as CaseExpr taking an array, Sql.Ident and the literal kinds, belong to other files. What I need to check here is only that the Sql calls this file makes still compile.

Tests should pin down the behavior, not the signatures. A lookup override that uses an ETL variable should come out with its token restored to the expected Jinja, and with its lineage applied. An override whose placeholder cannot be restored should log the error and carry the UnresolvedVariablePlaceholder EWI naming the lookup. A filter condition such as a = 1 AND b > 2 should come out with both columns prefixed by the alias, and a name inside a function call should be left unqualified.